AirPort Express playback through the pumped stream is broken. Writes into the stream ignore the offset and count the caller passes, can fail partway through, and lose whatever is left once a block fills. Decoded audio arrives incomplete or garbled. The end of a track is never detected, so the queue does not move on cleanly. After Stop, a stream that is still starting can begin sending audio again. Every decoded sample should reach the device, tracks should advance, Stop should stay stopped, and Next should resume playback.

The write method in the pumped stream works out a figure `i` from `buffer.Length`, `_WriterStartingPosition` and `_PumpFilled`. It then always copies `buffer.Length` bytes into `_WriteBuffer` at `_PumpFilled`. It never looks at `offset` or `count`. Once `_PumpFilled` is non-zero, or the source index `bufferLength` moves past zero, that copy can run off the end of an array. When a block does fill, it enqueues the block and then breaks, so any bytes past that point are dropped. When no block fills, it bumps `_WriterStartingPosition` and loops, copying the same bytes again.

I'll rewrite it as a plain chunked copy. While `count` is greater than zero, copy `Math.Min(count, _ByteArrayLength - _PumpFilled)` bytes starting at `offset`, then advance `offset`, `_PumpFilled` and `count`. When `_PumpFilled` reaches `_ByteArrayLength`, add the block to `_ByteLength`, enqueue it to `_StreamCache` and start a fresh `_WriteBuffer`. This covers a null buffer, a zero count, a write that exactly fills a block, and a write that spans several blocks. I keep `_WriterStartingPosition` equal to `_PumpFilled` after each step, since it probably means "how far the pump is filled". I still need to check the readers of that field agree.

The sending loop has to change with this. It tests `buffer.Length`, which never drops to zero, so it should use the count that `Read` returns. `FlushStream` should also bump `LatestThread`, so a stream started before the state change cannot carry on. A test should play a queued track to an AirPort Express target and check:
- at least a full track's worth of PCM arrives with the expected sample values;
- the queue advances to the next track;
- the output stops growing after Stop;
- it grows again after Next.